The daily reward stores the last day played as a date string, and that string's format follows the device's region and language settings. If a player changes region, for example from US English to Thai, the stored date may no longer be read back correctly. The reward can then misfire or the game can fail when it starts. The stored date should be read back the same way whatever the device's culture is now or was when it was saved. Dates already saved by current builds must keep working, so existing streaks are not lost.

In Awake, DailyReward reads "lastDayPlayed" from PlayerPrefs. It writes that key with DateTime.Today.ToString() and reads it with DateTime.Parse, so both calls use the current culture. The code comment already says this. The saved string is in whatever culture was active at write time, and it is parsed in whatever culture is active at read time. If those differ, Parse can fail or give a different date. Thai is a strong case because its default calendar is probably not Gregorian. The rest of the logic subtracts the stored midnight from DateTime.Today and compares the milliseconds against one and two days. A wrong date therefore changes the streak, not just a label.

I'll write a fixed format, "yyyy-MM-dd", with CultureInfo.InvariantCulture at all three places where the key is saved. I'll read it back with TryParseExact using the same format and culture. Simply switching both calls to the invariant culture would not be enough. Saves already on devices are in the old culture format, and reading them strictly would break existing streaks. So when the exact parse fails, I fall back to DateTime.Parse, which treats the value as an older save. That fallback still depends on the current culture. A legacy value written under a different region is not covered by this fix, but each new save replaces it with the fixed format. The numeric day comparisons and the daysPlayed bookkeeping stay as they are. I'll add System.Globalization for the culture types.

For tests, the existing cases seed the key with the culture-default ToString(). They should keep passing through the fallback path, which confirms old saves still work. A new test should run the reward once under en-US, switch CurrentCulture to th-TH, and run it again on the same day. It should expect no dialog and the unchanged coin total, "False   60". The test must restore the original culture in a finally block so other tests are not affected.